Dynamic AutoFilter criteria that depend on dates and numbers, such as relative date filters, need a way to evaluate a column range and mark which rows should be hidden. Today the dynamic filter item holds a matcher, a core value and a filter type, but nothing walks the column's cells and records the non-matching rows. The wanted behavior is that, for a given column and row span, every row whose value is empty, text, or otherwise not an accepted date or number gets filtered out, and the remaining rows stay visible.

The nested item already holds a Matcher, a CoreValue and a FilterType, but nothing applies it to cells. I will add an Apply method on the item. It first pushes CoreValue into the matcher through SetCoreValue so the bounds are set for this worksheet and filter. It then walks the column with a ColumnDataJumper rather than reading rows one at a time, because the jumper reports empty blocks as whole ranges, and I can mark those rows in filterOutList with one Fill call. If Init returns null, no cell holds a value, so I fill the whole span from row to row2 and return.

For each non-empty block I read every value. A DateTime goes straight to IsMatched. A numeric primitive, meaning a type code from SByte through Decimal that is not an enum, is converted to double. When RequireDateTimeFormat is set, the number also needs a cell formatter that ContainsDateFormat, so a plain number is not read as a date. Everything else, including text, booleans and errors, does not match. I clear the span first and then set only the rows that fail. After the loop, if the jumper used data binding, I release the column's interned strings.

A test should cover a span with no values at all, where every row is filtered out. It should cover mixed blocks with empty rows, dates, numbers with and without a date format under a matcher that requires one, and text cells. It should also check that rows outside row..row2 stay unchanged in the bitmap.